In the method that installs a user object, GHA assembly or GHPY file into Grasshopper's default folders, the destination path for each file type sits in a local variable named text, text2 or text3. These names say nothing about what the variable holds, and they make the three nearly identical branches look as if they deal with different things. Please rename them so that the code reads clearly and the three branches line up. Behaviour must not change: the same target path, the same early return when source and target match, the same copy-then-recycle order, and the same return value.

The method works out the file's extension and name without extension, then branches by type. In the user object branch and in the .GHA and .GHPY branches, it builds a destination by joining a default folder (DefaultUserObjectFolder for user objects, DefaultAssemblyFolder for the other two) with the file name and extension. It returns the original filepath if the destination equals it, ignoring case. Otherwise it calls CopySafe and recycles the original only when the copy succeeds and moveOriginalToBin is set, and it returns the destination. The only problem is naming: text, text2 and text3 hide the fact that every branch computes the same kind of value, and the numbering suggests a link between the branches that does not exist.

I will use targetPath in all three branches. Each variable is declared inside its own if block and used only there, so reusing one name compiles without clashing, and it makes the branches look alike. I thought about pulling the shared compare-copy-recycle steps into a helper. But the GHA branch has its own logic before this point that can return filepath early, and this task is meant to improve readability without changing behaviour, so a rename is the lower-risk step. The helper can come later. The existing comments about the folder needing a trailing separator and about recycling only after a successful copy still apply unchanged.

The locals are not visible outside the method, so no other file needs changing. I will check that no other targetPath already exists in an enclosing scope of the method, because C# forbids a local that shadows another in an outer scope. Tests only need to confirm that nothing changed. For each extension, the returned path should be the default folder plus the file name. When source and target match, the call should return filepath without copying. The original should be recycled only when the copy succeeds and moveOriginalToBin is true. Any other extension should still return null.